The tag-provider modules still use the old parse-type names, such as ParseType.Default, together with the old namespaces Common, Author and BaseTagProviders, which are being retired. Each property's parse classification needs to move onto the current parse-type scheme and namespaces, so the modules build and parse consistently.

This module imports Quaretix.InShop.Common and Quaretix.InShop.Author. It aliases BTP to Quaretix.InShop.BaseTagProviders. Its Appearance property is marked with ParsingType(ParseType.Default). The parse-type scheme is being consolidated under uppercase members, and the base tag provider types now live under Quaretix.InShop.Modules, so these references are stale. The mapping I'm following is Default to SHOPTAG, All to REGTEXT, OnScreenText and FromDatabase to TEXT, and NotParseable to NOTPARSEABLE. Here that means Default becomes SHOPTAG.

I'll keep the BTP alias and point it at Quaretix.InShop.Modules, instead of rewriting every qualified use in the file. That keeps the change small. I'll also drop the two unused usings. Whether anything still needs Common or Author probably needs a check at compile time. Sibling modules get the same treatment. A test should confirm that the property is still parsed as a shop tag and that the file builds without the old namespaces.